The graph window view model still refers to trace-format, phase-format, measurement-unit, measurement-parameter and memory-operation values by names that don't match the enum members the rest of the application now uses. Because of this, the graph window code is out of step with the model and command code. Its phase label, its default Y-axis unit, its Mparam letter and its memory-operation text can't be trusted to track the actual trace state. The graph window should follow the same enum members and behave as before: a degree or radian phase label, dB as the default, and the right memory-op caption.

In the graph window view model, `TraceDataFormatToString` checks for `TRACE_DATA_FORMAT.SCALAR` to decide whether to show a phase label. It then picks degrees when the phase format is `TRACE_PHASE_FORMAT.CONT`. Neither name lines up with what the rest of the code treats as "phase" and "degrees". The model's unit calculation and its format-string builder switch on `PHASe` and `DEGrees`, and the phase-offset command compares against `DEGrees`. The `_YAxisLabel` default uses `MeasurementUnit.UNIT_DB`, while the loss-units view model starts from `MeasurementUnit.Power_dB_Value`. In the same way, `UpdateMeasurementParameter` compares against `SPARAM`, and the memory-operation switch names `DIVIDE`, `MULTIPLY`, `SUBTRACT` and `NOMEMORY`.

The cause is that the shared enums now use instrument-mnemonic member names, and this file was never brought along. The names it uses probably no longer resolve at all. Even if they did, the doc comment shows the intent was "phase format, degrees", which `SCALAR`/`CONT` never expressed.

I want to point each reference at the existing member that matches its meaning. The mapping is `PHASe` for the phase branch, `DEGrees` for degree units, `Power_dB_Value` for the dB default and `Sparam` for S-parameters. For memory operations it is `DIVide`, `MULTiply`, `SUBTract` and `NORMal`, with `ADD` left as it is. I'll update the doc comments to use the same names so they stay truthful. I could add alias members or cast through integer values to keep the old spellings working, but that would leave two vocabularies for the same values. The model code has already committed to the mnemonic names, so matching it is the consistent choice.

Edge cases need a little care. Only plain `PHASe` gets the degree/radian label here; `UPHase` and `PPHase` fall through to the translated enum name. That agrees with the model's note that only PHASE shows the unit choice. Any phase format other than `DEGrees` yields radians, which matches `CalculateMesurmentUnits`. In the memory switch, `NORMal` shares the default arm, so unknown values still show the plain data caption. One subtle point is that `UpdateMeasurementParameter` takes the first character of `MeasurementParameter.ToString()` for non-S-parameter values. Renamed members could change that letter, so the other members' spellings still need a look to confirm Mparam stays correct. `Sparam` itself goes through the receive-port path, so its own spelling doesn't matter there.

Other call sites using the old names across the project have to move at the same time, as the model, command and design-data code do, and any remaining references elsewhere still need checking. A test should pin down several behaviours. `PHASe` with `DEGrees` produces the DEG phase label, and `PHASe` with any other phase format produces RAD. A non-phase format such as `MLOGarithmic` produces its translated name. The Y-axis label starts as dB. Each memory operation, including `NORMal`, maps to its caption. Mparam for an S-parameter comes from the receive port.